When the database selector switches between online and offline, some paths return early, and the mouse cursor stays stuck in its busy state. Modal dialogs such as registration and user data are shown and never disposed, so their resources outlive them. The cursor should always come back to normal, and every dialog should be released once it closes.

The database combo handler probably sets a busy cursor before it decides anything. It then has three early exits. One is when online is chosen but the setting already says online. Another is when the online connection is not available and I push the selection back to offline. The third is when offline is chosen but we are already offline. None of these restores Cursor, so the form stays busy. I add Cursor = Cursors.Default before each of those returns. I still need to check how the normal path at the end resets the cursor. A try/finally would cover every exit, but it would also change how the existing flow and the is_first re-entry behave, so explicit resets are the smaller change.

Forms opened with ShowDialog are not disposed automatically on close, unlike modeless forms. So Registrazione and DataUser need Dispose once ShowDialog returns, and ProductSheet needs the same in the other file. A test should run each early-return path and check that the cursor ends up as Default.